In the save/load window's draw code, the button sprites (the accept/action button and the "Volver" button) and the up/down scroll arrows wrap their source rectangles in explicit `new Nullable<Rectangle>(...)` constructions. This makes already long draw calls noisy and harder to read, and the pattern differs from a plain, direct way of passing a source rectangle. I'd like these calls cleaned up so they pass the rectangle straight through. Nothing should change visually: same positions, colors, flip effects, layer depth and show/hide conditions for the arrows.

Right now, every sprite draw in this part of the window goes through `coleccionSprites.Draw` with a source rectangle built as `new Nullable<Rectangle>(Rectangulos.RectanguloBoton(...))`. That happens for `Acciones.BotonAceptar`, `Acciones.BotonVolver`, and the `Acciones.FlechaPanel` arrow, which is drawn twice. The arrow calls use the long overload with rotation 0f, origin `Vector2.Zero`, scale 1f, a `SpriteEffects` value and depth 0f. The upper arrow uses `SpriteEffects.None` and the lower one uses `SpriteEffects.FlipVertically`. The only problem is readability. The explicit wrapping adds nothing, because the `SpriteBatch.Draw` parameter is `Rectangle?`, and C# already converts a `Rectangle` to `Rectangle?` implicitly.

I'm going to pass `Rectangulos.RectanguloBoton(...)` directly in all four places. One option would be to store each rectangle in a local first. The arrow line already calls `RectanguloBoton(Acciones.FlechaPanel)` twice, once for `.Width` and once as the source rectangle. A local would cut that duplication, but it would also widen the change beyond removing noise. I'd rather keep this to the minimal, behavior-identical simplification. Adding an explicit `(Rectangle?)` cast is another option, but it is just as noisy and isn't needed.

I also need to confirm that the overload picked stays the same. For the four-argument call (texture, `Vector2`, rectangle, `Color`), a bare `Rectangle` still maps to the `Vector2 position, Rectangle? sourceRectangle` overload. As far as I know there is no overload that takes a non-nullable `Rectangle` as its third parameter after a `Vector2`, so nothing gets ambiguous or redirected. The same holds for the nine-argument form with float scale. I should still build to make sure the compiler resolves these the way I expect. The conditions stay exactly as they are: `opcEnVentan > 0` for the top arrow and `opcEnVentan + 3 < archivos.Length - 1` for the bottom one. The `DrawString` shadow/red text pairs stay the same too. No other files need to change.

There is no logic to unit-test here. The check is visual. The accept and Volver buttons should render at (393, 602) and (700, 602) with their labels offset as before. The top arrow should show when scrolled past the first entry, and the flipped bottom arrow should show when more files remain below, both centered around x = 640 at y = 122 and y = 515.